When an async generate or parameter-validation operation is cancelled before its work runs, the operation never completes. It stays installed as the document's active async action, so callers waiting on it hang. Cancelled operations should finish promptly and report cancellation.

Both async entry points build an unstarted task that gets the operation's CancellationToken, install the operation in m_activeAsyncAction, then start the task. Completion normally happens from inside GenerateAsyncProc or ValidateParametersAsyncProc. But if the token is signalled before the task body begins, the task goes straight to Canceled and the proc never runs. Nothing calls op.Complete, so the operation stays active forever. The comment already says completion reads p_a and related fields, which makes this path a real gap.

I'll attach a continuation limited to OnlyOnCanceled to each task before it is started. It completes the operation with an OperationCanceledException, but only if m_activeAsyncAction is still this op, so it can't clobber a newer operation. Registering it before Start avoids a race. I still need to check how the procs themselves handle cancellation and whether they already call Complete, so the two paths don't double-complete. A test should cancel right after starting and assert that the operation completes with a cancellation error, for both generate and validate.